Cloning a constraint's properties silently loses its match type, constraint type, read-only flag and on-delete/on-update actions, because the clone gets default values for these. Equality also ignores the constraint type and the two actions, so a damaged clone can still look equal to the original. A clone should carry every setting and compare equal only when those settings match.

Right now Clone in ConstraintProperties calls the constructor with connection, trl, reference schema and table, check expression, name, unique, primary key, the column collections and columns. The constructor comment says match, constraintType, readOnly and the delete and update actions are not passed, so the clone starts with defaults for all five. Equals compares match but not constraintType, _onDeleteAction or _onUpdateAction. A clone of a foreign key with a cascade delete therefore loses the cascade. Because those fields are not compared, code that checks whether something changed can probably treat the damaged clone as unchanged.

I could widen the constructor to take the extra fields. But every other caller would then need updating, and I can't tell from here who calls it. So Clone will copy the five fields onto the new object right after construction, and the constructor comment will say so. Equals gains constraintType and the two action fields. I'm leaving readOnly out of Equals, since it reads as a UI or state flag rather than part of the constraint's definition. That choice is worth confirming. The shallow copy of the collections stays as it is. GetHashCode, if overridden, still needs a look so it agrees with Equals. Tests should clone a constraint with non-default values for all five fields and check that each survives. They should also check that two objects differing only in constraint type or in either action no longer compare equal.